When the filter selection is cleared, items in the filter list box whose containers have not been generated yet, typically those scrolled out of view under virtualization, stay selected. Clearing should deselect every item, so the filter state matches what the user asked for.

Right now the deselection loop walks PART_FilterSelectionBox.Items, asks ItemContainerGenerator.ContainerFromItem for each ListBoxItem, and sets IsSelected to false only when a container comes back. The existing comment admits that ContainerFromItem returns null for items that are not generated yet. With virtualization, any selected item that is off screen is skipped and keeps its selection. I could force the containers to generate, or turn virtualization off. Both are heavier and fight the control. Calling SelectedItems.Clear() clears the selection on the ListBox itself, so it reaches every item whether or not it has a container.

The existing unsubscribe and resubscribe of PART_FilterSelectionBoxSelectionChanged around the clear still matters. Clearing probably raises a single SelectionChanged, which the unsubscription suppresses as before. A test should select items, including some outside the realized range of a virtualized list, then clear. It should check that SelectedItems is empty and that the handler did not run during the clear.